In the protocol-creation form (93010), picking an existing layout and a text block and pressing OK writes that text block into every overlay row of the layout. Layouts such as "Seriendruck E-ZU" (411) have several rows, a name row and a data row, but the form shows only one. Saving should change only the row the form shows and leave the layout's other rows as they are.

Right now Speichern in frmProtokollErstellen runs "UPDATE Overlay SET BausteinID = @Text WHERE ProtokollID = @ID". That hits every overlay row of the chosen layout. The form only ever displays the layout's first row, so a layout with more than one row, like 411 with its name row and data row, loses its second text block without warning the moment someone saves. I will narrow the update to that one row: the first row after ordering by Seite and then ID, found with a subquery with LIMIT 1. That ordering has to match how the form picks the row it shows, which I still need to check. I keep the existing fallback. When ExecuteNonQuery returns 0 because the layout has no rows at all, the INSERT still adds one row on page 1. I also update the summary comment to match.

The test opens 93010, selects "Seriendruck E-ZU", and presses OK with the form's defaults. It then reads the BausteinID values of 411 in Seite, ID order. It asserts {1, 2206}: the shown row takes the form's text block and the data row keeps its own. Before the fix both rows would come back with the same value.